The designers for tables, views and routines can't show or change who holds which privileges on an object. Today a schema object carries only its schema and its connection. It has no notion of grantees, grantable privileges, roles, or whether it is to be added, dropped or left alone on the server. The privileges grid and the GRANT/REVOKE generation need all of this from any schema object. Each object should read its grantees' privileges from the catalog on first use, allow them to be edited, and be copyable without the copy sharing lists with the original.

At the moment SchemaObject2 is a thin base class. It extends Core, holds a schema string, and exposes its parent DataConn as Connection. That is all. The new privilege machinery expects a server object it can ask for its schema name, its available privileges and its current grants, and SchemaObject2 offers none of that. The new VSPrivilege provider takes a SchemaObject2 and reads target.Parent and target.Name. PrivilegeItem implements IPrivilege. TableWithColumns derives from SchemaObject2 and overrides Clone. So the natural home for the grantee state is this base class, and I'll make it implement IServerCore.

I'll keep a List<IPrivilege> that stays null until someone asks for it. Privileges() then calls RefreshAuthorizations on first access. This lazy read matters because the catalog query is a round trip, and many objects get built without anyone opening the privileges page. RefreshAuthorizations asks the provider for ReadPrivileges. If there is no provider, because there is no connection, I set an empty list, so callers never see null. The provider already returns an empty list for an object with no name, meaning one not yet on the server. A setter overload lets the designer hand back an edited list. Roles live in a plain ArrayList of names. Its setter turns null into an empty list.

The provider comes from a protected virtual PrivilegeProvider. By default it is the connection's PrivilegeTableObjectProvider, since tables and views are the common case. Routines and other kinds can override it with their own provider, and I don't need a switch on type here. AvailablePrivileges delegates to that provider and returns an empty ArrayList when there is none.

Cloning is the subtle part. Core.Clone presumably copies members shallowly, so a copy would share the privileges list and the roles list with the original. Editing one would then corrupt the other, and the designers rely on comparing an edited copy against the original to decide what to GRANT or REVOKE. So I override Clone. Where there is a privilege list, I build a fresh one and clone each entry that implements ICloneable, keeping the reference otherwise. The roles list gets its own ArrayList.Clone. A null privileges list stays null in the copy, so the copy still loads lazily. TableWithColumns.Clone calls base.Clone and will inherit this behaviour.

Several callers also want an ACTION_FLAG enum on the object, covering trigger actions and key actions together with DELETED. They want the object's own action flag stored as a string name that defaults to ACTION_NONE. They want a virtual GetPropertyClass that returns null unless a kind supplies a property grid class, plus CreatePropertyClass as a synonym. SchemaName() returns Schema. I still need to check that every kind which should use a different privilege provider overrides PrivilegeProvider, and that the IServerCore member signatures match exactly.

Tests should cover several cases. An object without a connection returns empty lists and never throws. Privileges() queries the catalog only once until RefreshAuthorizations runs again. A cloned object has distinct privilege and role lists, with cloned PrivilegeItems, so that changing a grantee's value in the copy leaves the original untouched. Roles(null) yields an empty list. The action flag defaults to ACTION_NONE.